The probe-line "get data" handler compares its image option against the bare numbers 2 and 0 to decide whether to draw on the image and whether to send it. The intent of those numbers is not visible, so readers must guess, and the checks can drift from the image-mode definitions. The handler should test against the named image modes, with the same behaviour.

Right now the handler sends the data reply first. When ImageOption equals 2, it converts the frame to Bgr and draws each ProbeLineMeasures entry onto it. Then, when ImageOption is greater than 0, it sends the image as a separate transfer through PutImage. A comment in a sibling handler says what the values mean: 2 is a marked-up image, 1 the plain frame, 0 no image. That meaning exists only in comments, so I want the checks themselves to carry it. I'll compare against (byte)NorreVo.PxCore.TypeShowImage.ShowModified and (byte)NorreVo.DirectionImage.WithoutVisualization, written fully qualified here because this namespace may not import them.

The casts are needed because the option is a byte. Behaviour holds only if ShowModified is 2 and WithoutVisualization is 0, so I still need to check both enum definitions. Using two different enums is a bit odd, but it matches how the other handlers read. The same replacement goes into the angle probe, fit line, fit circle, cross section, cross lines, gap, detectors, hole and OCR handlers. A test should pin down that option 0 sends no image, 1 sends the plain frame, and 2 sends the annotated one.